The WeChat authorization callback handler in the user login view model is named with a "WxChat" prefix. The field it handles and the helper are both called WeChat. Rename the handler to match the WeChat naming so the code reads consistently and is easier to search. Login behavior should stay exactly the same.

The view model keeps a _weChatHelper field. In the constructor it subscribes to AuthorizationResponsed with a handler named WxChatHelper_AuthorizationResponsed. It unsubscribes the same handler in LoginSucceed, if the helper is not null. The handler itself is an async void method that clears _loginWithWeChat and sets _returnFromWeChat. The "WxChat" prefix is an inconsistency: it matches neither the field nor the helper type. Anyone searching for "WeChatHelper" misses the handler.

The handler is referenced in exactly three places in this file: the subscription, the unsubscription and the method declaration. All three must be renamed together. If they disagree, the build fails, or worse, the unsubscription detaches nothing and the page keeps receiving WeChat responses after LoginSucceed. The method is private, so nothing outside the class should depend on the name, though a quick project-wide search is still prudent. No behavior changes, so the existing login tests only need to keep passing. They should still confirm the handler detaches after a successful login.